The challenge page model's fields have names that do not say what they hold, and some say the opposite. "Leave" is really whether you may invite others. "Ask" is whether you may leave. "AnyLeft" is whether the challenge is yours. "WeekWins" holds month starts. "Writeup", "At", "Day" and "Best" are too vague to read at a glance. Anyone writing the page view, or a test, has to trace back to this builder to learn what each flag means, and that is how mistakes creep in. I want every field named for its contents, with no change in behaviour.

The builder makes a ChallengePageModel through named arguments. Several of those names do not match their values. Leave is set to joined && ours, but it gates inviting. Ask is joined && ours && the role is not Creator, which is exactly who may leave. AnyLeft is just c.Role == ChallengeRole.Creator. WeekWins is fed from ChallengesLogic.MonthStarts. SlotsLeft, ScopeOpen, At, Day, Best and NearlyEmpty are loose too. The cause is naming drift, not logic. So I rename the record's parameters to say what they carry: Note, SpotsLeft, Mine, CanLeave, CanInvite, MonthStarts, Outside, Now, StreakDay, BestHours and Solo. I could add a comment per field instead, but then readers at every use site would still see the misleading names.

Every expression stays as it is. SpotsLeft still clamps with Math.Max(cap - n0, 0). A blank or whitespace note still becomes null. MonthStarts is still empty when days is at most 120. Solo still counts a missing roster as one person. BestHours as a field name matches the BestHours method it calls. In C# that is fine as a named argument, though it reads a little oddly. The summary comment above the call names the fields, so it has to follow the new names. The positional arguments at the end (Roster, next, people) are untouched.

Because these are named arguments, the record declaration must change with this call, or the code will not compile. Whatever reads the properties, probably the page view and existing tests, also needs updating, and I still need to search for those uses. The tests should pin down four things. SpotsLeft is 0 for a cap of 10 with 12 people. CanLeave is false and CanInvite is true for a creator who has joined. Solo is true for a private challenge when there is no roster and people is at most 1. MonthStarts is empty at 120 days and not past it.